On Mono, the grid's vertical scroll-bar panel does not behave correctly. It can stay hidden even when the rows are taller than the visible area. When it does scroll, the row grids do not move vertically, because the scroll is treated as horizontal. The vertical scroll bar should appear and work on Mono the same way it does on .NET, so users can reach every row.

Right now, SetSizeAndPosition and Layout set m_pnlVScroll.Visible directly from m_pnlVScroll.VerticalScroll.Visible. That works on .NET. Mono, however, appears to work out the panel's scroll bar only while the panel is visible. If the panel starts hidden, VerticalScroll.Visible stays false and the panel never shows. The fix is to make the panel visible first, then read the bar's state and apply it. The first assignment is a deliberate two-step, so a comment should explain it so nobody "cleans it up". This may cause a brief flicker when the bar ends up false, which is acceptable. Both places that set visibility need the same treatment.

OnScroll switches on e.ScrollOrientation. Under Mono, every panel's scroll is reported as horizontal, so vertical scrolling goes down the wrong branch. Both scroll panels already feed this handler, so the sender reliably says which one fired. I'll choose the orientation as vertical when the sender is m_pnlVScroll and horizontal otherwise. This assumes only those two panels are wired to the handler, which is worth confirming.

A test should check two things on Mono and on .NET. First, the vertical panel is visible after Layout when the rows overflow and hidden when they don't. Second, dragging it scrolls the rows, not the centre grid's header.